The case details screen has no screen-level test coverage. Nothing checks that opening a case shows its diagnosis once the case has loaded, that the comments button appears with the case's comment count, or that tapping the button opens the comments pop-up inside the screen. Regressions in loading, binding or the pop-up wiring would go unnoticed until someone opens a case by hand. We want an automated test against the fake site that loads a case, reads what the screen shows, taps the comments button and confirms the pop-up appears.

The screen-jobs test class already drives real fragments against a fake host. Canned responses go into `_routes`, and `_requests` records what the app asked for. Helpers such as `SignInToSite`, `WaitFor` and `ChildProcess.Run` cover sign-in, polling and running code in a separate process. The article tests use these to check pop-ups nested in child fragment managers, but no test in the class covers cases. So I add a test for the case details screen in the same style, which means importing the Cases feature namespace.

The cases service probably builds its URLs from the app's host setting rather than from whatever the in-process tests set up. So I run the screen body in a child process, with "BaseUrl" set to `_host.BaseUrl` and network enabled, the same way `ChildProcess.Run` is used for similar screens. The child side is an `internal static async Task<string>` method that returns a single summary string. The outer `[Fact]` compares that string, which keeps the assertion readable across the process boundary. Passing results back through shared state doesn't work across processes, so a string is the simplest way to return them.

The fake site needs two routes: the case itself at `/5/api/cases/c1`, and the user attributes at `/5/api/content/Case/c1/userattributes`, which the screen probably fetches alongside. The case JSON has empty collections for images, videos, procedures, linked polls and layout outcomes, so binding shouldn't hit nulls. It sets `CommentsCount` to 4 so there is a distinct value to check. I clear `_requests` before running, so I can assert that the first request was the case GET.

Timing is the main edge case. The fragment binds asynchronously, so I wait until `ViewModel.Case` is set and `Load.State` is no longer `Running`. Then I wait separately for the comments button to become visible, because visibility may update after the load finishes. Only then do I read the diagnosis text and button text and click the button. The pop-up is placed in the `case_comments_popup` container of the fragment's child manager, so I poll `FindFragmentById` until it is non-null and report its type name.

The test should pin down the full visible chain: "ACL tear / comments 4 / CaseCommentsPopupFragment". That covers the diagnosis binding, the button label showing the bare count, and the click opening the right fragment type in the right container. It should also confirm that the case endpoint is the first call made. No production code changes here. If the button label format or the container ID turns out to differ, I'll adjust the expected string and the lookup to match the screen.